The warning-contract test in the organisation tests seeds its contracts with raw SQL straight into contract_info. The IDs are guessed as max plus 100000, no project or operator is set, and everything the normal save path would do is skipped. This makes the test depend on table layout and on ID arithmetic, and the rows may not look like real contracts to the warning listing query. The contracts should be created the way the application creates them, through the contract service, so the listing is checked against realistic data. Only the warning rows, which come from an outside alert job, should still be inserted directly.

Right now the test saves a warning condition through Bas, reads back its detail id, and then writes two contract_info rows by hand. The ids are c1 and c1 + 1, where c1 is the max contract_id plus 100000. Only a handful of columns get filled: display id, name, company, dept, enddate and delete_flag. The two warning_contract rows then point at c1 and c1 + 1. This bypasses everything CONTRACTService.UpdateINFO does. There is no OBJ_ID, no operator and none of the flags the service sets. The assumption that the second contract sits exactly at c1 + 1 also only holds because the test inserts the rows itself.

I want both contracts to go through CONTRACTService UpdateINFO, as the cost report test is now doing. UpdateINFO probably needs a project and a real operator, so I create a user and a project under the test's company with the existing NewUser and NewObj helpers. A small local function builds each contract and returns its id through Id. That function fills CONTRACT_ID 0, the display id "HT" + u plus a suffix, the name, OBJ_ID, COMPANY_ID, DEPT "cost", ENDDATE, the three flags set to "0", OPER_ID, and empty pay_planList and yzlxh_lst.

Because the ids now come back from the service, the second warning row must use the returned c2 and not c1 + 1. Nothing guarantees the two ids are adjacent. The warning_contract rows stay as raw inserts, since those warnings are produced by the alert job and not by any service call. I'll leave a comment saying so, so no one tries to route them through a service later. Their id still comes from max(id) + 1.

One edge case is the two end-date formats, '2024-07-01' and '20240801000000'. The raw inserts put both straight into enddate. Now they pass through UpdateINFO, which I assume stores ENDDATE unchanged, but that needs a look. The listing query filters on the "HT" + u prefix and on company "C" + u, so both contracts must carry that display prefix and that company. They do. The assertions on the List(status) results should stay the same: both warnings visible with their content, dates and user names, and the status filter splitting them as before.